When the system controller reports a different pressure unit while the model stays the same, the property descriptions are not reloaded. Users then see stale descriptions that still reflect the old unit. Descriptions should refresh whenever either the model or the pressure unit changes.

Right now, after receiving controller data, the code works out the syscon type from the ID and reloads property descriptions only when that type differs from _propManager.Model. The existing comment assumes the model alone picks the description resource. Descriptions also depend on the pressure unit, though, probably through text or ranges that are expressed in that unit. A unit change on the same model therefore leaves _propManager holding descriptions for the previous unit.

I'll extend the condition so a mismatch between data.PressureUnit and _propManager.PressureUnitType also triggers a reload. Inside the branch I'll assign the new unit before calling LoadPropertyDescription, so the loader sees the current value. I'll keep the reload conditional rather than reloading on every update, so unchanged data doesn't cause repeated resource loads. I still need to check that LoadPropertyDescription actually reads PressureUnitType and that the property has a setter. A test should hold the model fixed, change only the unit, and assert the descriptions reload. It should also confirm that identical model and unit cause no reload.